The StreamWriter that writes the temperature CSV in Save2CSV is named writetext3. The name says nothing about its purpose and hints at numbered siblings that don't exist. Give it a descriptive name so the file-writing code reads clearly, with no change in behaviour.

The method opens a StreamWriter on .\lib\Thermal_CSV\ plus csvname. For each row it builds TemperatureRow with invariant-formatted values, each followed by a comma, and writes the row with WriteLine. At the end it flushes and closes the writer, then disposes tFile. The writer's name, writetext3, reads like a leftover from copy-paste. It doesn't say that this is the CSV output, and the "3" suggests other writers that the method doesn't have. I'm renaming it to csvWriter at its declaration and at its three uses: WriteLine, Flush and Close.

This is purely a naming cleanup. I'm deliberately not changing anything else here, such as wrapping the writer in a using block or altering the trailing-comma format. Those would change behaviour and deserve their own review. The variable is local, so no other file should be affected. The only check needed is that the project still compiles and that a sample export produces byte-identical CSV output.